The tests that start the app on a pre-existing settings file each build the temporary home folder and JSON file by hand. The rate-prompt test and the settings/language tests repeat the same setup. I want one shared way to start the app from given settings JSON, so these tests stay short and consistent.

Right now StartAfterCountPassesFifteenAsksForARatingOnceAndRateOpensTheStore does the setup itself. It creates a temp subdirectory, makes .acalc/shared_prefs inside it, writes acalcsettings.json with RateCount2 at 15 and Showed set to true, and then constructs App on that home. SettingsLanguageTests has a private StartWithSettings helper that does exactly the same thing. Moving that helper onto App as a static WithSettings(json) lets both test classes call it, and the System.IO usings can leave both files. That seems better than copying the private helper into a second class.

This test still needs the home path after the using block ends, probably for a second start that checks the prompt is asked only once. So I'll declare home before the block and set it from app.Home inside it. I still need to confirm that App exposes Home as the same path it was constructed with. The assertions stay the same, and the test should behave as it did before.